Across many cell and header templates in the ProTrade namespace, `Layout.PaddingProperty` probably fails to resolve, or resolves to the wrong type, because `Layout` is ambiguous in this project. That blocks the build. The templates must compile again and keep their theme-driven padding from "CellPaddingRow".

Each header and cell template builds a `StackLayout` and calls `SetDynamicResource(Layout.PaddingProperty, "CellPaddingRow")`, along with `VisualElement.BackgroundColorProperty` set to "EntryBG" for headers or "Accent" for cells. The bare name `Layout` probably collides with something else reachable inside the ProTrade namespace, perhaps a type or namespace named `Layout`. Because of that, the compiler either reports an ambiguity or binds to the wrong symbol. `VisualElement` does not seem to have this problem, so I am leaving it alone.

The smallest fix is to write out `Xamarin.Forms.Layout.PaddingProperty` at every one of these call sites. I prefer that to renaming the conflicting type or adding a using alias, because it touches only these lines and doesn't depend on each file's usings. Some files already write `global::Xamarin.Forms.Label`, so the explicit qualification fits. The same line repeats in many template files, so every occurrence has to change, and I still need to look through the files not covered here. There is no behaviour change to test. What needs checking is that the project builds, and that cells still pick up "CellPaddingRow" and update when the theme changes.